The scripted input for the test host can click, set values, press keys, move axes and press buttons, wait, and take screenshots, but it cannot place the mouse pointer. Scene tests that depend on where the cursor sits, such as aiming, have no way to drive it from a script. Scripts should be able to put the pointer at given screen coordinates, and the unknown-command error should list that option.

The command dispatcher splits each line into words and switches on the first one. Most cases, such as key, axis, set and button, change input state, then fall through to Engine.step() and return the result. "wait" runs the engine for a given time and "screen" returns a screenshot. Nothing sets Input.mousePosition, so a script cannot reach any code that reads the pointer. Unknown words throw an ArgumentException that lists the valid commands.

I'm adding a "mouse x y" case that parses both numbers with CultureInfo.InvariantCulture, the same way "wait" parses its time, so a decimal point works under any locale. It sets Input.mousePosition to (x, y, 0), which probably means that property is writable in this host; I still need to check that. It then falls through to the normal single step, like the other input commands. The error text must name the new command too. A test should set the pointer, step once, and check that code reading Input.mousePosition gets the new value.